The ships-destroyed count for a sector is wrong. It is computed against the battles-survived baseline taken at sector start, so it can show a wrong or even negative number. It should show only the ships destroyed since the sector began, like the other per-sector counters.

In this action each per-sector counter is the player's current total minus the value captured when the sector started, and each is 0 when res is set. Battles, modules, planets and fate points each subtract their own start value. The ships-destroyed line subtracts sectorStats.startBattlesSurvived instead of startShipsDestroyed. That looks like a copy-paste slip from the line above it. The result is only right when both baselines happen to match. The fix is to subtract startShipsDestroyed so it follows the same pattern as the others. It is probably captured alongside the other baselines by the reset action, but that still needs a check. The res short-circuit stays as it is.

The same slip sits in the code that fills the summary panel's shipsDestroyedFloat, so that has to be corrected too, or the panel and this value will disagree. A test should start a sector with different battles and kills baselines, for example 4 battles and 7 kills. It should then destroy a couple of enemies and check that the summary and this value both report the kill gain rather than kills minus the starting battles.